The public hashing helper on `Cryptography` is spelled `Encrpyt`. That typo then spreads to every call site, to comments, and to a test name. Rename it to the correct spelling, `Encrypt`, so callers can find and read it properly. Hashing behaviour must not change.

The static method `Cryptography.Encrpyt` appends a fixed salt to the input, UTF-8 encodes the result, and returns a hex string. Nothing about that needs to change. Only the name is wrong, and the misspelling has spread. The sign-in window, the user add and edit paths, comments describing how passwords are matched, and the tests all use `Encrpyt`. One test is even named `PostgresSha256OfPasswordAndSaltIsEncrpyt`. I could add a correctly spelled alias and keep the old name. That would leave two names for one thing, so I'd rather rename outright and update every caller in the same change.

In this test file, the sign-in test hashes "heslo" twice and "spatne" once. Those calls move to `Encrypt`, and the assertions stay the same. The method body is untouched, so stored hashes stay valid. The PostgreSQL sha256 comparison test is what pins that down. I still need to search the whole project for any remaining `Encrpyt` references before building.